Batch register reads report success even when individual registers fail. The multi-read request always returns NATIVE_SUCCESS and ignores each register's status, so callers cannot tell that some values are bogus. Also, when the terminal reports a non-success status and sends no register value, reading it crashes on a null value. A batch read should surface the first register failure as its overall result. A single failed register should yield a value of zero rather than a crash.

Today the multi-read branch loops over pRegsArray and calls ReadReg for each address. It throws away the out status and then sets multiRead.@return to NATIVE_SUCCESS unconditionally. ReadReg itself takes the status from consoleInfo.Status after ThrowOnTransportError. It then dereferences consoleInfo.RegValue with the null-forgiving operator. So a register the terminal rejects, which probably comes back without a value, ends in a null dereference inside ByteConverter.ToUInt32 instead of a clean status. I'll capture regStatus in the loop and keep the first non-success status as the overall return. Later failures are still read, so every slot gets filled. I'll keep this per-register approach rather than stopping at the first error, because the existing comment promises that only transport failures abort the batch.

In ReadReg, a missing RegValue paired with a non-success status returns 0 and lets the status speak. A missing RegValue paired with NATIVE_SUCCESS is contradictory, so I'll treat it as a transport failure and throw TransportFailedException with the joined consoleInfo.Errors. That keeps a silent zero from passing as valid data. Whether single-register read callers already propagate the status still needs a look. Tests should cover several cases. A batch where the second and third registers fail should return the second's status while all values are still assigned. A failing register with no value should read as 0. A success status with no value should throw.